The order PDF exporter is hard to read. The dark heading colour is stored in a variable called `foreground` and the white in one called `background`, and each heading call then passes them crossed over: `background: foreground, foreground: background`. Anyone changing the heading colours can easily get them backwards. The officer, account manager and modification loops all use a bare `i` for an index/value pair. I'd like the names to say what each value is. The generated PDF must look exactly the same, with light text on dark heading bars and unchanged numbering.

Today the exporter builds a five-column `PdfPTable` and sets up two colours before the first heading. `foreground` is `BaseColor(68, 34, 34)`, a dark brown. `background` is `BaseColor(255, 255, 255)`, white. Every `AddHeading` call for the order name, Details, Financial, Limit Of Funds, Decentralized Order, Contracting Officer, Account Manager, SECURITY and Modifications sections passes `background: foreground, foreground: background`. The result on the page is correct: a dark bar with white text, as the comment above the declarations says. But the variable names contradict the parameter names at every call site, and only that comment explains the mismatch.

The cause is only naming. The values are right but the labels are inverted. I rename the variables for the role they play in a heading: `headingBackground` for the dark colour and `headingTextColor` for the white. Each call then reads `background: headingBackground, foreground: headingTextColor`, which matches the parameter names, and the crossover goes away. The existing comment about light text on a dark bar stays accurate.

I could instead keep the names and swap which colour each variable holds. That avoids touching the nine call sites, but `foreground`/`background` would still be generic inside a method that also builds body cells. A reader could take them for page-wide colours. Names tied to the heading say exactly where they apply. For the white I use `iTextSharp.text.BaseColor.White` rather than constructing 255,255,255 again. It states the intent directly, and this should be the same pure white, so the output should not change. The same swap to `BaseColor.White` happens in the contract-modifications exporter's sub-title heading, so the two files stay consistent.

The three `foreach` loops each project `Select((value, index) => new { index, value })` into a variable named `i`. That reads as an integer index, yet the code uses `i.index` and `i.value`. I rename them `officer`, `manager` and `modification`. The anonymous type keeps its `index`/`value` members, so numbering still prints `index + 1` and starts at 1. The person loops keep their null-conditional access on `value`. The modification loop keeps direct `value.ModificationNo` and `value.EffactiveDate` access, matching the comment above it, because a rename is no place to change behaviour. The "No Data!" fallbacks for empty officer and manager lists are untouched.

The same kind of cleanup belongs in the neighbouring exporters. In the brief exporter, `nestedTable` becomes `briefedThroughTable`. In the modifications summary, `temp` becomes `parsedNumber` and the loop variable `x` becomes `order`. That file's one-off `emptyCellTemp` is added inline using `Rectangle.NO_BORDER` instead of a literal 0. In the spreadsheet exporter, `contractorMod` becomes `contractMods` and `titleResult` becomes `stream`. Comments that mention the old names, such as the note about the `temp` scratch variable and the list of service-backed collections, need to follow the renames. Otherwise they point at identifiers that no longer exist.

Since nothing should change visibly, a test should render an order with at least one contracting officer, one account manager and one modification. It should assert that the heading cells have the dark background with white text and that serial numbers run from 1. Comparing the output against a PDF rendered before the rename would pin that down most tightly. Empty officer and manager lists should still produce the header row followed by a single "No Data!" row spanning five columns.